Several list classes in FitCentrum.Core use local and loop variable names that do not match what they hold. Examples are notifyForm for an ActivityTimeRange, delevent for items waiting to be deleted, sati, arrr, and activity for a PaymentTemplate. The names look copied from other classes and make the code harder to follow. Rename these variables so each one says what it is. Behaviour must stay exactly the same.

In the ActivityTimeRange list class, ConvertToChild builds each item into a local called notifyForm. That name probably came from a notification-form list the method was copied from. The indexer loops with a generic instance. The delete-by-column method gathers matches into delevent before removing them, and the comment there explains that removing while enumerating would throw. None of these names fits an ActivityTimeRange, and the same copying shows up across sibling classes: FormularType uses notifyForm, PaymentTemplate uses activity, and CustomerTypeDiscount uses sati, table, and a loop variable that shadows its own type name.

I am doing a pure rename. Each local takes the camel-cased name of its type (activityTimeRange, formularType, paymentTemplate, customerTypeDiscount, user, parameter). Both collect-then-remove lists get the same name, toDelete, so the pattern reads the same everywhere. Arrays built for the grid become row. I could rewrite the filters in LINQ or collapse the gather-then-remove loops while I am here, but that would change behaviour and hide the rename in review. The two-pass removal has to stay exactly as it is.

The risk is a missed occurrence, which the compiler would catch, or a rename that shadows a member. A local named activityTimeRange inside the ActivityTimeRange list class could clash with a field of the same name, so I need to check for one. In the user-rights reset I also fix the Czech comment to match the new name, relation. Tests only need to confirm unchanged behaviour: ConvertToChild order and the indexer return the same items, and deleting by column still removes every match without an enumeration exception.